The equality check in ServiceCombatData compares booleans against `true` and stores its result in a temporary variable before returning it. This adds noise to a method people read when debugging combat state mismatches. It should be simplified without any change in behaviour.

The Equals-style method on ServiceCombatData first sets turnsEqual from a count comparison of the two Turns lists. Only if that holds does it walk the turns, comparing each item and advancing a turn index. It then builds a local `equal` from BattleID, HostID, HasOutcome and `turnsEqual == true`, and returns it. Writing `== true` on a bool is redundant, and so is the temporary that is returned straight away. Dropping both leaves the same short-circuit order of the && chain. The same cleanup is going on elsewhere, for example `found == false` and a single-use local in getEntity, so I'm matching that style.

I'm leaving the loop body alone, including how turnsEqual is updated inside it, because this is meant to be purely cosmetic. A test should pin the existing results. Lists of different lengths are unequal. Identical data is equal. A single differing turn, BattleID, HostID or HasOutcome gives false.